Run tests that need to check what the game logged each set up their own capture of Host.Logged. RunRuleTests keeps a static list with its own hookup, and a RunTests case subscribes and unsubscribes by hand. Every run test should have the game's log available, starting empty for each test, without repeating that setup.

Today RunRuleTests has its own static log list, a static constructor that hooks log.Add to Host.Logged, and an instance constructor that clears the list. xunit builds a new instance for each test, so every test starts with an empty log. The retry test in RunTests does not use that. It builds a local list, subscribes to Host.Logged before clicking Retry, and unsubscribes before asserting there is no "Score" line. I am moving the RunRuleTests pattern into the RunTest base class as a protected static log. The base has a static constructor that subscribes once and a protected constructor that clears the list. Subscribing once keeps handlers from piling up across test instances.

RunRuleTests then drops its own copy. Otherwise its field would hide the base one, and each message would be recorded twice through two separate subscriptions. The retry test calls log.Clear() right before Click("Retry"), so it keeps checking only what the retry brings, and it no longer needs to unsubscribe.

The log is static and shared, so this is probably sound only while run tests do not run in parallel. That still needs a look. A test should confirm that log starts empty in each test and gathers the messages from Host.Logged.